When an extended-property control is re-initialized for a different field, a field whose default value is not a string shows the previous field's text. Editing then writes that stale text into the new field's default. The box should start empty for each field.

Right now Initialize saves pAuxConfig into m_pContainerConfig and sets the index. It only assigns txtDefault.Text when the default is a string. Any other default leaves the box holding whatever the last field put there. The comment even says so. Setting Text raises txtDefault_TextChanged, which writes back to the config. So a leftover value can end up in the wrong field as soon as the handler fires with the new config in place.

I want to clear the text box at the very start of Initialize. Before clearing, I set m_pContainerConfig to null. That way the TextChanged raised by clearing has no config to write to. Clearing after the new config is saved would instead write an empty string over the new field's default. This relies on the handler skipping a null config, which I still need to confirm. The sibling control has the same pattern and gets the same fix, and both comments need rewording. A test should re-initialize with a non-string default after a string one and check that the box is empty and the previous field's default is unchanged.